When SetEmployee in the Tiara plug-in sends employees in batches of up to fifty, a failed batch does not stop the operation. Later batches are still sent and on-screen messages are still set. The caller only sees the result of the last batch, so an earlier failure can be hidden. SetEmployee should stop at the first failed batch and return that failure to the caller.

Today SetEmployee assigns `result` from each batch inside the loop and from the final remainder batch after it. It never checks the value. So a failed batch is overwritten by whatever the next batch returns. Then the method sleeps for `Delaytime` and goes on to the message calls. The doc comment even says the returned Result comes from the last batch. The fix is to check `result` against `Result.Successful` right after the in-loop send and again after the trailing send, and return immediately if it is anything else. That way no later batch, no delay and no message call happens after a failure.

I could instead keep going and return the first failure at the end. But that would still push further employees and messages onto a terminal that has already rejected data. Returning early is simpler and matches what the caller expects. The doc comment must change to describe the new behaviour. It should also keep saying that message calls do not change the Result.

A test should fail the second batch of 120 employees. It should then check that the failure comes back, that the third batch and the messages are never sent, and that the case where only the trailing remainder batch fails also returns the failure.